The map renderer's dispatch method `bl` sends most render types to a method named `bn`, which tells a reader nothing about what it does. Renaming it to a descriptive name would make the render dispatch readable and easier to maintain. Rendering behaviour must stay exactly the same.

In `bl`, only SolvarixGraphic and PointWithGraphic draw through `bm`. PointWithGraphic first calls `bn` and then does its own buffer drawing, which it skips if `GetBuffersIndex(renderType, false)` returns 0. Every other type, including StoredStakedPoints, StakeFixedGraphics and the default branch, calls `bn` and returns. The name `bn` hides what it does, and the doc comment above `bl` and the PointWithGraphic comment repeat the opaque name. I'm renaming it to `RenderGraphicObjects`, since that describes its job of drawing graphic objects for a render type, and updating both comments to match. Other opaque names in related files, such as `be` and `hi`, are getting descriptive names in the same pass.

This is purely a rename. The call order, the early return for PointWithGraphic and the fall-through to return all stay as they are. I still need to rename the method's declaration and check for any other callers in the project, or the build breaks. A test should confirm that each render type reaches the same drawing path as before. It should also confirm that PointWithGraphic still runs the graphic-object path before its buffer check.